The asset-loading component, and code elsewhere in the framework and game, pass notice IDs, controller and command IDs, component keys and pool keys as bare integers such as -1039, -2000/-3002, -1018 and -7001. A reader cannot tell what a call dispatches or listens for. Matching a dispatcher to its listeners means hunting for equal numbers. A mistyped number compiles without complaint. The calls should name what they refer to, with the framework's own IDs kept apart from game-level ones. Behaviour must stay exactly the same: every call still goes to the same numeric ID as before.

Right now the asset component talks to the rest of the framework through integer literals. It adds and removes `OnContinueLoad` on -1039 and dispatches -1036 when a load fails. It sends `FileNotice` to controller -2000 with command -3002. Progress goes out on -1022 and the manifest-set notice on -1016. It calls `FNOTICE`-style -1018 once nothing is waiting in the queue, and it returns itself to pool -7001 in `Dispose`. The same numbers turn up in the loader: -1018 for `OnAssetsLoaded`, -5000 for the assets component, -7001 for the item pool, and -1033/-1034 around commit and completion. The game code repeats the pattern with 208, 2065, -5003 and -2000/-3005.

The trouble is not behaviour but traceability. -1039 has to match between the add in the error path, the remove in `OnContinueLoad`, and the remove during teardown. -1018 has to agree between the sender here and the loader's subscribe and unsubscribe calls. One wrong digit would silently break the retry flow or leave a loader waiting forever, and nothing at compile time would catch it.

I'm replacing each literal with a named constant. The negative, framework-owned values go in `CoreConsts`: the `FNOTICE_*` notices, `CONTROLLER_CORE`, `COMMAND_FILE`, `COMMAND_SOUND`, `COMP_ASSETS`, `COMP_SETTING` and `POOL_ASSET_RES_ITEM`. The positive game-level ones go in the game's `Consts`. The sign split already in the numbers looks deliberate, and it's a useful boundary: framework code should not depend on game constants. An enum is the other obvious option. But `AddNotice`, `Dispatch`, `SendCommand`, `ToPool` and `GetProxy` all take plain ints, and switching to an enum would mean casts at every call or signature changes across the notice system. Integer constants keep every call site's type as it is.

The main risk is a transcription mistake: a constant whose value differs from the literal it replaces. That is exactly the silent failure this work is meant to prevent. Each value has to be copied exactly, -1039 for the continue notice, -1036 for failed, -1018 for loaded, and so on. Two different concepts that happen to share a number should get separate names. One concept used in several places, like -7001 in both `ToPool` and `FromComponentPool`, must map to a single name. The game files will need `using Jalnera.Framework;` where they start referring to `CoreConsts`. Other files still carrying literals need a look too, so the conversion is consistent across the project.

I'm not touching the logic itself. The remove-before-retry ordering in `OnContinueLoad`, the `HasWaitingQueue` check before calling the loaded notice, and the pool-then-purge order in `Dispose` all stay as they are. Only the arguments change.

For tests, the most valuable check is a table test asserting each constant's numeric value against the literal it replaced. That covers, for example, `FNOTICE_COMMON_ASSETS_LOAD_CONTINUE` == -1039, `CONTROLLER_CORE` == -2000, `COMMAND_FILE` == -3002 and `POOL_ASSET_RES_ITEM` == -7001. Beyond that, an integration check should cover the failure-and-retry path: a failed load dispatches the failed notice, and a dispatched continue notice triggers `LoadAgin` exactly once. It should also confirm that a finished item's loaded notice still reaches the owning loader's `OnAssetsLoaded`.